The help-record edit page and the sibling donation pages refer to the project and document-type lookup lists by several inconsistent GenelTanim names, such as PojeKodu and YardimBelgeTipi. Each picker should open with one agreed lookup member so the code builds and loads the right list.

In PAGEYARDIMEDIT the project picker creates its PAGETANIM with GenelTanim.PojeKodu, and the document picker uses GenelTanim.YardimBelgeTipi. The other pages that open the same two lists each use their own spelling: proje_kodu, ProjeTanim, belge_tipi, BagisMakbuzTip. The lookup enum is being settled on ProjeKodu and BelgeTipi. The misspelled PojeKodu and the help-specific YardimBelgeTipi probably no longer match any member, so I rename the two references here. I do not change the pickers' behaviour. The lazy creation when P_ProjeKodu or P_BelgeTipi is null, the load flag, the EventFill call and the titles "PROJE LİSTESİ" and "BELGE LİSTESİ" all stay the same.

Other files move to the same names at the same time, along with matching FisTip renames such as TellaviaAYardim and TellaviaABagis. One open question is whether a single BelgeTipi list is right for both help and donation documents, where before there were separate names. That needs a look at the server-side lookup mapping. A test should open both pickers on this page and check that each is constructed with GenelTanim.ProjeKodu and GenelTanim.BelgeTipi and loads the expected entries.